In the roster selector, a user without Pro sees only the non-editable rosters. Tapping one of them can open the wrong roster, because the row number is looked up against the full roster collection. Each tap should open exactly the roster shown on that row.

The constructor builds the rows from Controller.Rosters. When Controller.App.Pro is false, it first filters that collection down to rosters whose Editable is false. The first cell of each row holds the row's position in that filtered list. The tap handler converts that cell text to an index but then reads Controller.Rosters[index], which is the unfiltered collection. As soon as an editable roster sits ahead of a non-editable one, the positions no longer line up, and a non-Pro user gets a different roster, possibly an editable one. Pro users see the unfiltered list, so it behaves correctly for them.

I will keep the list exactly as it was listed, in a Listed property set where the rows are built. The handler will then index into Listed. I prefer this over recomputing the filter inside the handler, because that would duplicate the filtering rule, which could drift if it changes. It would also go stale if Pro were restored while the page is open. A test should have a non-Pro user tap a row that follows an editable roster and check which roster loads.